When a user has two or more plain e-mail accounts plus a single Microsoft 365 account, and none of them is marked as the default or bulk account, sending a calendar reminder fails. The sender lookup should not break in this case. It should pick the one account that is alone of its type, here the Microsoft 365 account, as the From address. The calendar test should cover this mix of accounts.

The sender lookup first tries the flagged accounts, including bulk ones like `microsoft365Account2` and `googleAccount2`. Then it moves to a stage that calls `SingleOrDefault` on each account type for the owner. That call returns null when there is no match, but it throws when there is more than one. So two plain `EmailAccount` rows stop the whole resolution at `emailAccount3`. The code never reaches the Microsoft 365 or Google checks, or the later `FirstOrDefault` fallback. The intent of that stage is probably "the owner has exactly one account of this type". I'll make that explicit by counting the owner's accounts and taking the single one only when the count is 1, otherwise null. I won't switch to `FirstOrDefault`, because it would pick an arbitrary plain account and make the `emailAccount4` fallback pointless. It would also ignore the lone Microsoft 365 account. With zero accounts the result is still null, as before.

The calendar test currently builds its accounts with `MessagingTests.AddAccounts`, which doesn't create this mix. I'll insert two `EmailAccount` rows and one `Microsoft365Account` directly for the owner, none flagged. Then I'll assert that the moved reminder is mailed once from the Microsoft 365 address. Since `from` becomes an account object, `MailedOnce` needs `from.EmailAddress`. The Google branch gets the same treatment so the three types stay consistent.